The frequency unit keys in CombinedSIUnitKeys use terse abbreviations such as MHz, kHz, GHz and Hz. One is lowercase and the rest are not, so they clash with normal .NET naming. They should be spelled out as full, consistently cased member names so that callers read clearly and analyzers stop flagging them.

This parsing code fetches four frequency units from UnitFlyweightFactory.Instance through GetCombinedSIUnit. It passes CombinedSIUnitKeys.MHz, GHz, kHz and Hz, then checks whether the text contains each unit's ToString(). The abbreviations are inconsistent: kHz starts lowercase while the others start with a capital. That probably trips naming analyzers and makes the enum awkward to use. I'm renaming the keys to MegaHertz, GigaHertz, KiloHertz and Hertz rather than suppressing warnings or adding aliases, because aliases would leave two names for the same key. Only the identifiers change. The displayed symbols come from ToString() on the unit objects, so the text matching here should be unaffected, provided the renamed keys still map to the same units.

Every reference to the old names has to move together, or the build breaks. That includes the enum itself, the list box that fills its items from these keys, and any other callers, which I still need to search for. A test should confirm that each renamed key resolves to a unit whose ToString() matches the previous symbol. It should also confirm that parsing text containing, say, a MHz suffix still strips the unit correctly.